The uploader settings classes in PRINENOR.Controls are too loosely typed to be usable. Their object lists and parameter lists are plain lists of `object`. A filter's NAME is `object`, and a filter has no way to hold its items. Worst of all, `Clone()` on UPLOADERAUTO_BAUD_CHANGE, UPLOADERFILTER and UPLOADERSET_DATETIME just returns null. Callers that copy these settings get nothing back. Callers that read the lists have to cast every element.

These types should expose properly typed lists and strings. Callers read the object lists through both Count and Length, and that should keep working. Each Clone should return a real, independent copy.

Today every Clone in this group is `=> default`. For UPLOADERAUTO_BAUD_CHANGE and UPLOADERSET_DATETIME that means null. For UPLOADERFILTER it is declared as returning `object`, and it also yields null. Any code that duplicates a settings block before editing it ends up with a null reference. READ_OBJECT_LIST, WRITE_OBJECT_LIST and OBJECT_LIST are `List<object>`, and the three PARAMETERLIST properties are `List<object>` as well. The element shape is never stated, so callers cast blindly.

The element types need names. The parameter lists hold something identified by group name, ID and name, so I'll introduce a small UPLOADERPARAMETER with GROUPNAME (string), ID (short) and NAME (string). The object lists hold UPLOADERGROUPOBJECT items. That type already exists elsewhere in the project and has a Clone method; I still need to confirm it returns UPLOADERGROUPOBJECT and not `object`, because the list's copy routine relies on it. UPLOADERFILTER gets a string NAME and a string[] ITEMS.

Callers read the object lists through both Count and Length, so a bare `List<UPLOADERGROUPOBJECT>` would break any code using Length. I'll define UPLOADERGROUPOBJECTLIST, derived from `List<UPLOADERGROUPOBJECT>`, with a Length property that returns Count. It also gets a CloneItems method that builds a new list of item-wise clones. The alternative would be to change every Length call site to Count. That spreads churn into code I'd rather leave alone, and it risks missing a late-bound use. The subclass keeps both spellings valid.

For Clone itself I'll use MemberwiseClone for the scalar fields, then replace each list with `?.CloneItems()`. That way the copy shares no list or item instances with the original, and a null list stays null. The parameter lists don't need this, because UPLOADERAUTO_BAUD_CHANGE and UPLOADERSET_DATETIME don't carry them. UPLOADERFILTER's Clone becomes a plain MemberwiseClone returning UPLOADERFILTER. Its ITEMS array will be shared between original and copy, which is acceptable only if nobody mutates the array in place; I'll check the filter-editing code. The declared return type changes from `object`, so any caller that cast the result can drop the cast. One that assigned it to `object` still compiles.

Elsewhere, whatever populates these lists must build UPLOADERGROUPOBJECTLIST and UPLOADERPARAMETER instances rather than filling `List<object>`. Any loader or deserializer targeting these properties probably needs adjusting, and so do call sites that cast list elements. The other classes in this file, UPLOADERCOMMANDS and the gauge controls, stay as they are.

Tests should pin several things down. Clone on each of the three classes returns a non-null instance that is not the same reference. Cloned object lists are distinct list instances holding distinct item instances with equal values, and a null list clones to null. Mutating the copy's list does not affect the original. On UPLOADERGROUPOBJECTLIST, Length equals Count on an empty list and on a populated one. Finally, FILTER NAME and ITEMS survive cloning.